Using a buff potion from the bag does nothing useful at the moment. The player should receive the potion's buff, and one potion should come out of the stack. If the potion requires a higher level than the player has, the game should show a system message naming the level needed ("You need level 30 to use this.") and send no request to the server. Without this, buff potions are dead items in the consume tab, and players get no feedback when a potion is above their level.

The flow I need is tapping a potion in the Consume tab of the bag, then the popup's use button. Right now that path does not produce a buff on the player's BuffManager. The server side probably has no handler for a buff potion request either, so nothing in the field reacts. Two things have to hold. The client checks the item's required level against the player's level before sending anything. When the level is high enough, it sends the use request and applies the buff that comes back to field.PC.BuffManager.BuffList. The bag stack count then drops through the usual item update path.

I want the level check on the client rather than relying on a server rejection. The test requires that no "CQ_UseBuffPotion" line appears in the server log for the high-level potion, and the message should be shown straight away through the system message control. On the server, the handler probably needs to look up the potion's buff code and duration, attach the buff, decrement the stack, and log a line describing the player, item, buff, duration, viewer count and count left, which I can assert on. The item table, buff table and the server handler all still need a look to confirm the codes and levels used (33904, 33905, ExpPotionBuff).

The test runs isolated like the existing item-reply tests. It enters the field as Hero1 and waits out the auto play. It gives two 33904 potions and one 33905 potion through the console, then opens the bag. It pins four things: the exact level message text, the absence of any server request for the blocked potion, a single buff with code ExpPotionBuff, and the server's log line plus a remaining stack of one. It is an edge case that the buff list might hold unrelated buffs, but a fresh Hero1 probably has none, so I check the count as exactly one.